The rooms test that answers a fact card currently reads the card's digits straight from the card's material offsets instead of from what the player would actually see. It should instead turn Scratch to face the card and read the fact off the screen. That way the test exercises the real view and the visible digits, not internal state.

Today the local helper `Shown` takes the card transform plus ones and tens digit names. It finds each digit under "FactRoot" and reads `mainTextureOffset.x` of the renderer's material. It multiplies by 12 and rounds to get the position on the digit strip, then maps that to a digit (positions below 9 give k+1, otherwise 0). `Answer` calls it twice, once for the right operand and once for the left, and multiplies the results. This never checks that the card is on screen or facing the player, so a card hidden behind Scratch or out of view would still be answered correctly.

I want `Answer` to first aim Scratch at the card's "FactRoot" position with `AimAt`. Then it reads the product through `Fresh.Shown`, given the four digit names (right ones and tens, left ones and tens). I'm assuming `Fresh.Shown` reads what is rendered and returns the product. I still need to check how it treats the blank digit position and the digit order, since I'm passing all four names in one array. Once this is done the private `Shown` helper has no callers, so it goes. Typing a digit per key, the `product ^ 1` wrong answer, and the 150-frame wait all stay as they are. A test should pin down that both the right and the wrong answer still work once Scratch is aimed at the card.